If the user answers "No" to saving the current project when starting a new one, and then cancels the new-project dialog, the project tree has no root while a project manager still exists. Save Project (or its shortcut) then misbehaves instead of reporting that there is no active project. That status is the wanted result.

Right now saveProjectToolStripMenuItem_Click only checks that ProMan is non-null. Then, when SaveAllProFiles is set, it walks the children of the project root node. Closing the old project removes the root node. If the creation is then abandoned through btnCancel on CreateProject, ProMan probably survives with no treeProject.Nodes["project"], so the walk has nothing to stand on. I'll require both the manager and the root before saving. That lets the existing else path report "No active project." I'd rather guard here than reset ProMan on cancel, because other code may rely on the manager, and the handler already assumes the root exists. Both copies of the handler need the same guard, and the comment should explain why the root matters.

For the test, I'll extend the existing close-project scenario. I'll add and rename a file so the project is dirty, answer No to the save prompt, cancel CreateProject, and assert that ProjectNode is null. Then I'll click Save Project and check that txtStatus contains "No active project."